The Service Bus queue monitor ignores the configured evaluation type. When a queue is set to size-only evaluation, the message-age check still runs, so old messages can mark the queue as failing. When a queue is already in error because of message depth, the size check can later downgrade it to a milder status. Each evaluation type should apply only the checks it names, and a worse result should never be lost.

The helper builds its conditions with the wrong boolean operators. The guard on the message check is `EvaluationType != Time || EvaluationType != Size`, which is true for every value, so `EvaluateMessages` runs even in Size mode. The size-check guard also has two faults. It tests `StatusCode != Error || StatusCode != Unavailable`, which is always true. It then joins `&& Both || Size` without parentheses, so Size mode enters the block no matter what the status is. As a result a queue at Error from depth gets overwritten when the quota only reaches warning level. The message check should run unless the type is Size. The size check should run only when the status is neither Error nor Unavailable and the type is Both or Size. I will write that grouping out explicitly rather than rely on operator precedence.

I will add two tests. In the first, the settings are rewritten to use evaluation type 1, which I expect is Size, and three fresh messages go in. The resource should report status 0. In the second, five messages are filled in, `MaxSizeInMegabytes` is set to 1, and the bodies are padded so the quota only crosses a warning threshold. The resource should still report status 2, the error from depth.